The analytics view tests do not reflect how the view and its export actually behave. After the user search box is set to "bob", the list is checked straight away, before the view has had a chance to apply the filter. The expected CSV row for a session's second task name has one separator too few for a four-column export. The seed fixture also relies on indexing into an instance array inside LiteDB delete predicates, which may not clean up reliably. The tests should run deterministically and leave the shared database as they found it.

The analytics tests drive a real view against the shared LiteDB service. A `Seed` fixture snapshots the existing `VRAnalytics` rows, then inserts three users, two modules, two practicals, two packages and five sessions. On dispose it restores the analytics rows and deletes what it added. The module, practical and package IDs live in a private `_ids` string array. The constructor unpacks them into locals. The dispose predicates index `_ids[0]` through `_ids[3]` directly inside the `DeleteMany` lambdas.

There are three separate problems. First, the filter test sets `UserSearchBox.Text` to "bob" and then asserts on the listed pins right away. The module combo selection just before it seems to apply synchronously, but the search text probably reaches the list through work that is posted to the UI dispatcher, such as a debounce or a deferred refresh. So the assertion can run against the list as it was before the filter. Second, the export expectation for Alice's Module One session lists "Calibrate" on the main row and "Assemble" on a continuation row. The header has four columns: UserName, Module, SessionDuration (HH:MM:SS) and Task Names. A continuation row with three blank cells and the task name joins to "|||Assemble", not "||Assemble". The current expectation describes a three-column row, which the export would not produce. Third, the cleanup predicates. LiteDB translates lambda expressions into its own query form. An array-index expression on a captured instance field is probably not something it evaluates cleanly. At best that is fragile, and at worst it throws or matches nothing, which would leave the seeded modules, practicals and packages behind for later tests.

For the search box, the smallest honest fix is to flush the dispatcher with `Dispatcher.UIThread.RunJobs()` after setting the text and before checking `Pins()`. This is what a real frame would do. I prefer it to a delay or polling loop, which would be slower and still timing-dependent. I also won't change the view to filter synchronously, because the test should follow the view, not the other way round.

For the IDs, I move them to class-level `const` strings next to the existing pin constants. The lambdas then compare against compile-time constants, in the same way they already do for `AdminPin`, `AlicePin` and `BobPin`, which LiteDB handles. Keeping the array and copying into locals inside dispose would also work. Consts are simpler, though, and let the constructor drop its tuple unpacking. The seeding code then uses the same names, so insert and delete obviously refer to the same rows.

There is one detail to keep. Packages are deleted by `PackageID` equal to the module IDs. That only works if `NewPackage` gives each package its module's ID. I'm keeping that pairing as it is, and it is worth a glance at `NewPackage` to confirm it. The "|||Assemble" expectation also assumes that task names past the first go on rows with every other column blank. If the export ever fills in user or module on those rows, this assertion is what should catch it.

No production code changes. After the change, the filter test should pin down that typing "bob" leaves only Bob's pin once pending UI work has run. The export test should pin down the exact four-column shape of continuation rows. Disposing the seed should leave no test modules, practicals or packages behind.